The track summary in a unit's history shows wrong values. The odometer mileage shown after the GPS distance comes out about a thousand times too small. The start and end times show raw UTC instead of the user's local clock. Both should read correctly for the user.

The summary string lengthTrack starts with LengthGPS formatted as "N2". When unit.Capabilities.Milage is true and Length is not NaN, it appends " / " and Math.Round(Length / 100) / 10. That formula assumes Length is in metres and turns it into kilometres with one decimal. Length is probably already in kilometres, so a real 42.3 km shows as 0. I'll change it to Math.Round(Length * 10) / 10, which keeps one decimal without rescaling. I'll leave the NaN guard and the Milage condition as they are. I still need to check where Length is filled, to confirm its unit.

TrackStart and TrackEnd format StartReport and EndReport directly as "HH:mm dd:MM:yy". The report times look like UTC (the seeded test data uses DateTimeKind.Utc), so users see shifted hours. I'll call ToLocalTime() before formatting, in the property getters, so the stored values stay in UTC. One edge case: a DateTime with Kind Unspecified is treated as UTC by ToLocalTime, which fits if the times come from the server that way. A test should pin the mileage suffix for a known kilometre value and check that TrackStart matches the local rendering of a UTC timestamp.